Mx devices cannot be reset to factory defaults in the configurer. The factory-defaults ribbon button does not work for them, and parameters do not keep the factory value from their DefaultValue modificator. Restoring defaults should set those values and write them to the device.

When the parameter builder makes a parameter, the DefaultValue modificator only seeds its initial Value. The factory passes the attributes as an empty array. Once the device is read, the value from the device replaces that seed, so the factory value is gone. As I understand it, the configurer restores defaults from a read-only attribute on the parameter, probably the one named by the ConfigurationProtocol_DefaultValueModificator resource. The button also needs the device to offer an IReadWriteService.

So, right after ParameterFactory returns, and only when a modificator's header is in ModificatorsToAttributes, I add a read-only attribute holding parameter.Value. At that point the value is still the converted default, which is why this has to happen at construction. I should check that this set covers DefaultValue as I expect. Adding through ICollection would fail on an array, so the factory has to build attributes as a List. Parameters without the modificator stay untouched. I also need a new service, registered both in the known service types and in the strategy that fills AvailableServices. A test should give Period a factory value of 30 and have the device report 60. After restoring defaults and writing, Period should be 30 and register 0x30 should hold 30, while Files at 0x31 keeps 10.